The encyclopedia persistence test only proves the unlocked list reads back when a script calls the load methods by hand. It never checks the real path a player takes, where the game restarts, the main menu comes up and reads the saved entries itself. The test should cover that path so a broken startup load gets caught.

Right now the persistence test runs one session that unlocks SIENA through Wheelspedia.AddTopic. It then runs a second session that calls SaveManager.Load on LanleLiaManager and Wheelspedia.LoadUnlockedEntries directly. That only shows the two methods work when called in that order. It says nothing about whether a fresh start through the main menu ever calls them. If the menu stopped loading, the test would still pass.

I'd rather replay a restart like a player does: start a new Play on the same data folder, tap at 540 960 on frame 30, take a screen dump at frame 140, and run 145 frames with no manual load calls. The test should pin three things. The log contains "Loaded 2 wiki entries.". The dump shows MainMenuManager/MainMenu/Button_Wheelspedia/Text reading WHEELSPEDIA, which proves we are really on the main menu when the entries are read. And W.Unlocked equals SIENA then HELPSIENA, in that order. Wrapping Play in a using block disposes it even when an assert fails. The test name and the header comment should change to mention the main menu.